The country war end panel message does not build against the project's types. Its attacking and defending country rank lists are declared as lists of a `RoleInfo` that is looked up only at the global namespace. The `RoleInfo` the project actually uses for these ranks is not found there. The message should compile and decode both rank lists into the correct `RoleInfo` entries, so the end-of-war panel can show the rankings again.

In `s_c_country_war_end_panel` the two readonly lists, the constructor that creates them, and the `atkCountryRank`/`defCountryRank` getters all name their element type as `global::RoleInfo`. The `global::` prefix forces the compiler to look for a `RoleInfo` at the root namespace and nowhere else. The rank entry type probably lives inside a namespace, most likely `Country` itself, next to this class, so that lookup fails. I could add a root-level `RoleInfo`, but that creates a second type with the same wire meaning. I could also spell out the full namespace, but that ties the class to a guess about where the type lives. Writing plain `RoleInfo` lets ordinary lookup resolve it, starting with the enclosing `Country` namespace. One edge case needs a look: if several imported namespaces each define a `RoleInfo`, the bare name becomes ambiguous and I would have to qualify it explicitly.

Everything else stays as it is. The fields remain readonly with no setter, they are still created in the constructor so protobuf-net can append into them, and the `ProtoMember` tags 5 and 6 with their names and `DataFormat.Default` are unchanged. I still need to search for other code that refers to `global::RoleInfo`, such as generated Lua bindings for list types, since it would fail the same way. A test should build the project, then round-trip a message carrying both rank fields and check that the decoded entries land in the right lists. It should also check that a message without those fields leaves both lists empty rather than null.